The test helpers in the IBM.Data.Tools test project are duplicated across test classes. Several files each define their own private requestor for a primary caller, whether for messages, result sets or both. Several also carry their own way of running SQL against the test database, and their own way of driving a task through a TaskManager and waiting for it. A fix to one copy does not reach the others, and new tests have to copy the boilerplate again. A single shared set of these helpers is wanted, for every test class to use.

Today the shared test support file has TestServer, which builds the connection XML and CatalogOptions. It also has a Recorder, a TaskRequestor-like collector with an instance method RunThrough that creates a TaskManager, adds the task, runs it and waits. Other test classes repeat the same things. ToolTaskTests has a private Primary that keeps messages, and a private static Run that matches RunThrough. It also has a Sql helper that executes a non-query on a raw DB2Connection. CatalogTests has another private Primary that keeps result sets. RoutineTests has a Sql that opens a Db2Connector from TestServer.Options() and fills a DataTable through a DB2DataAdapter. CatalogTests even writes `new Recorder().RunThrough(...)` only to reach the runner, when the Recorder itself receives nothing.

I'm moving the runner onto TestServer as a static Run, because it has nothing to do with any Recorder instance. I'm moving the RoutineTests Sql there as well, as a static that returns the filled DataTable. I prefer that one to the ToolTaskTests ExecuteNonQuery version. It goes through the library's own connector, and it also handles DDL and DML: filling from a statement that returns no rows should just give an empty table. That still needs confirming for CREATE, INSERT and DROP on this provider. The two Primary classes merge into one public Primary derived directly from TaskRequestor. It records the completion code, and keeps both messages and result sets, so both callers' needs are covered. The file needs using directives for IBM.Data.DB2 and IBM.Data.Tools.Commands for DB2DataAdapter, DB2Command and Db2Connector.

Every call site has to switch over. That means RunThrough calls become TestServer.Run, the local Sql calls become TestServer.Sql, and the private Primary and Run definitions go. ToolTaskTests's WithGridRows no longer needs its connection for setup, though Connect stays for the test body. The existing tests themselves pin the behaviour. Their codes, messages, result sets and rows should come out exactly as before.